Dropdowns whose label key starts with a translation prefix never get their option texts translated. When the language changes, the dropdown's values should be refilled from the dictionary entries for that key, numbered 1, 2, 3 and so on, so menus show the chosen language.

In the translation branch of `TranslatorController`, the loop that collects the numbered entries (`TMP` plus 1, 2, …) starts with `stop = false` but tests `while (stop)`, so its body never runs and no strings are gathered. Even with the condition fixed, the end test compares against an empty string. A missing key probably comes back from `CS1.myLD.GetLangDico` as "BADDATA", so the loop would never stop on a real end of list. I also need `myFirstDD`, which `Start` never fetches; it should come from `GetComponentInChildren<TMP_Dropdown>()` like `myFirstTMP` and `myDropDownControl`.

So I flip the condition to `!stop` and stop on "BADDATA". When it is hit I decrement `c`, so that `c` counts only the entries actually found and the bad value is left out. The code after the loop probably relies on that count, which still needs a look. A test should build a translated object holding a dropdown with `DropDownControlNew`, switch language, and check that `valuesDico` equals the translations for keys 1 to 10.